Keyboard navigation tracks which keys are currently held through a bare collection field that the key handlers query and update directly. The "is this a first press or a repeat" logic behind zoom, pan and rotate, the Ctrl input-key rule, and the viewport's navigation step all depend on it. I want held-key state to have one clear owner with explicit key-down, key-up and is-down operations, so the viewport and the control share one source of truth and navigation behaves exactly as it does today. The pick, zoom, pan and rotate cursors should also be declared alongside the pick cursor loading code.

Today `currentKeyboardNavigationMode` serves as the memory of held keys. In the key-down path, zoom and pan call `viewport.Camera.InvalidateZRange(true)` only when `Contains(e.KeyCode)` is false, which means only on a first press. Rotate resets the center through `ScreenToViewport` at the viewport middle on a first press, or whenever `IsShortcutEnabled` is off. Only after all of that does the handler call `Add(e.KeyCode, e.Modifiers)`. The same collection goes to `viewport.NavigationKeyDown` both in the immediate path and in the timer-driven path. The input-key check asks `Contains(modifierKeys.Ctrl)`, and `OnKeyUp` calls `Remove(e.KeyCode, e.Modifiers)`. The behaviour works, but the field is a raw container poked at from several places, and its meaning ("currently held") lives only in the comments.

I'm moving that state behind a tracker with `IsDown`, `KeyDown` and `KeyUp`, and passing the tracker itself to `NavigationKeyDown`. The names then say what the state means. The viewport consumes the same object the control updates, so there is no second copy to drift out of sync. I could keep the collection and only rename its methods, but that would leave callers free to treat it as a generic container. A dedicated type lets the semantics be pinned in one place.

Ordering is the main thing I have to preserve. `KeyDown` must still run after the zoom, pan and rotate blocks so their `IsDown` checks see only earlier keys. Otherwise every press would count as a repeat, and the Z range would never be invalidated. The Ctrl query has to keep working for a modifier value, not only for ordinary key codes. `KeyUp` receives the modifiers at release time, which can differ from those at press, for example when Ctrl is released first. The tracker has to handle that the same way the old `Remove` did, so I need to check that method's behaviour before carrying it over.

Other code changes too. `NavigationKeyDown` on the viewport needs its parameter type changed. Whatever inside it read the old collection probably has to switch to `IsDown`, and I need to check every caller, including the timer path. The internal cursor fields (`zoomWindowCursor`, `zoomCursor`, `panCursor`, `rotateCursor`, `pickBoxCursor`) go in the Pick region next to `LoadPickCursor`. If they are declared anywhere else in this partial class, that declaration has to go.

A test should check four things. A first press of a zoom or pan key invalidates the Z range once, and auto-repeats do not. Rotate resets its center on the first press, and again on a repeat if `IsShortcutEnabled` has been cleared. After key-up, the next press counts as a first press again. With Ctrl held, zoom and pan keys are treated as input keys, and without it only rotate keys are.